The Sighra repository service reports every caught exception to the Windows event log, and each of those error paths passes an extra trailing null after the entry type. The event-log writing is being moved into a shared maintenance helper that takes only the log name, source, message and entry type. Until the Sighra service matches that shape, it will not build against the shared helper. Its failures must still reach the event log as Error entries, with the same message text as today, so operators can diagnose connection and query problems.

Each catch block in this service builds a long message with String.Format. The message holds the exception message, inner exception, stack trace and the connection description (strConexao, and in the first handler also strConnectionString). The block passes that message to an event-log writer with EventLogEntryType.Error and then a literal null. After that it builds a separate strMsg for the caller. The null is the only thing these calls have in common that does not fit the shared writer. It is unclear what that argument was meant to carry. Every call site passes null, so nothing real is lost by dropping it.

The shared writer in the maintenance project takes four things: log, source, message and entry type. It creates the source under the log when the source is missing and swallows any failure. That last part fits a catch block well. A failure while writing to the event log cannot throw out of the error handler and hide the original exception. So the fix is to end every call at the entry type and drop the null. The first arguments, the formatted message and the Error level stay as they are.

I could keep the old four-plus-null shape by adding an overload or an unused optional parameter to the shared writer. That would leave a meaningless argument in the helper's public shape just to spare this one file an edit, and other services would start copying it. Changing the call sites is small and mechanical, and it leaves one clean signature for everyone.

The thing to watch is that I catch every call. There are thirteen, and they do not all sit at the same depth. Several are in an inner catch nested inside a loop or a per-item block, at the larger indentation. Others are in the outer catch of the same methods, with slightly odd indentation that I will leave alone. Missing one will show up as a compile error, so the build itself checks that I got them all. Still, I want to scan for ", null)" right after EventLogEntryType.Error so I do not stop at the first build error. The strMsg text that follows each call and whatever the handler rethrows or returns do not change. Neither do the message formats, so existing log readers see the same text.

Other services probably use the same trailing-null pattern and will need the same treatment. I will check that before treating the move as finished. The rows in manutencao.logservico are written by a separate logging class, which takes optional event-log names of its own. I am not switching this file to that class here. This change only keeps the existing event-log reporting working.

For testing, the main check is that the project compiles against the shared writer. Beyond that, a test should force one of the repository calls to fail, for example with a bad connection string. It should then confirm that an Error-type entry shows up under the configured log and source, and that its text contains the exception message and connection description as before. A second case is worth pinning down: when the event source cannot be created or written, the handler should still build strMsg and finish its normal error flow without a new exception escaping.